When the last cached message is checked for a "VOCAL" entry, the lookup uses a hard-coded "m" key into the message cache rather than the configured message table name. If the name differs, the check reads the wrong table or fails. It should use the configured name.

Right now the epilogue check indexes messageCache.Item2 with the literal "m". It does this both for the condition (the last row is non-null and its content at index 1 contains "VOCAL") and for building the ID, Content and Time values from indexes 0, 1 and 3. The rest of the class probably keys the cache by messageDBName, so this spot disagrees whenever that name is not "m". The indexer might then throw on a missing key, or the check might read the wrong table. Then the "VOCAL" epilogue is never returned, or comes from stale data.

The fix is to swap every "m" here for messageDBName, so the cache is keyed the same way it is written. I am not adding a fallback to "m"; that would hide the mismatch. Other hard-coded "m" lookups elsewhere in the file still need a look. A test should set messageDBName to something other than "m", cache a last message whose content contains "VOCAL", and assert that the epilogue carries that row's ID, Content and Time.